In the employee-type manager page, adding a subtype or renaming a type from the tree does not work the way a user does it. Clicking "Add" or "Rename" should first draw an editable name box inside the tree node. Then confirming should save the name typed there: a new subtype goes under the selected parent, and a rename applies to the selected type. The tests should exercise this real two-step flow.

Today the test posts AddOk or RenameOk in a single request that carries the selection and TxtEtypeName together. That skips the step where the tree draws the name box, so it never checks what the page actually receives. Because TreeView is an INamingContainer, any control the page draws inside a node posts back under a prefixed name, not as plain TxtEtypeName. EtypeManagerForm reads Request.Form["TxtEtypeName"], so I am dropping INamingContainer from TreeView and documenting that drawn controls post back under their own ID. The other fix is in the placeholder row for a new node, which has ID -999 and an empty name. It never set PARENT, so the drawn add-node has no parent. I now set dr[PARENT]=node[ID] there.

In the test I split each action into two posts. The first sends Add or Rename together with Select1. The second sends only the Ok command and TxtEtypeName, with no Select1, so it relies on the selection carried over from the first post. The test still checks the new etype under parent 1, its copied FldConfig rows and the rename. I leave the later one-shot rename of a stopped type as it is.